Framework-level code has no common contract for asking whether a visit is restricted, so it can't use the chart-access checks that client screens rely on. Screens also can't count a patient's private visits, or load only the restricted patient and visit lists for many patients at once, as multi-patient views need.

Right now IChartAccessUtilities declares the visit-level checks itself: IsRestrictedVisitUid and the GetCopyRestrictedVisitUids property sit next to the medication, procedure and diagnosis checks and NumberOfRestrictedVisits. I want framework code to ask about restricted visits through cyviRix.FrameworkBO.Interfaces.IChartAccessUtility. So I'll have IChartAccessUtilities derive from that interface and stop redeclaring the two visit members here. That should keep one definition in the base rather than two parallel ones. Writing a separate adapter is the alternative, but it would mean more plumbing for the same methods. Callers such as FormRPN's RestrictedChart still call IsRestrictedVisitUid through a cast to IChartAccessUtilities. I need to confirm that the base interface really declares it. I also need to check where GetCopyRestrictedVisitUids still has callers and decide whether it belongs in the base interface or can go.

I'm adding two members. NumberOfPrivateVisits(patientUid) sits alongside NumberOfRestrictedVisits. LoadOnlyRestrictedPatientAndVisitUids takes a list of patient uids for bulk loading. Every implementing class, ChartAccessUtilities probably among them, has to implement both. Edge cases include an empty uid list and a patient with no private visits, which should give 0. Tests should cover four things: that restricted-visit checks agree whether they go through the base or the derived interface, that the bulk load fills restricted data for each listed patient, that it loads restricted data only and not private data, and that private counts stay per patient.